The project date stored when the date picker changes is only right in cultures where the short date is exactly ten characters wide. Elsewhere it either carries part of the time or cuts the date short. It should always hold the culture's short date, with no time, so an opened project reads the date back correctly.

Right now edtPJTDate_ValueChanged formats the picker value with the culture's full date and time and keeps the first ten characters. That yields the date alone only when the short date pattern happens to be ten characters wide. With en-US, 1/5/2026 is eight characters, so the saved value picks up the space and the start of the hour. A date like 12/25/2026 is ten wide and comes out right, so the fault depends on the date itself. I plan to use ToShortDateString instead of trimming to some other fixed width. It gives exactly the culture's short date pattern, which is probably what reading the project back relies on.

The test changes the thread culture to en-US, sets the picker to January 5, 2026, and checks that Config.PJTDate parses exactly as "M/d/yyyy". That date has a single-digit month and day, which the old code cut wrongly. The test restores the original culture in a finally block so other tests are not affected.